The raid test for the home screen's sixth banner still calls StartArea with two arguments, (1, 0). StartArea now takes a single argument, so this test is out of step with it. It should pick the raid quest through the current one-argument form, index 0, so the flow keeps working.

The test logs in, closes PopupNews, taps Banner_5 to reach the raid page, closes PopupEventRule and presses MenuCoopMain.OnTouchButton 2. It then builds the rest of the command script with StartArea(1, 0), waits 8 and takes a screen. The comment says the raid quest sits after the festival. The two-argument call no longer matches StartArea, which probably now takes one quest index. So the fix is StartArea(0).

I am passing 0 rather than 1 because I read the old second argument as the quest's position within the area. I still need to check StartArea's definition to be sure that index 0 lands on the raid quest and not the festival. The other calls to StartArea need the same check. The test should keep asserting that the final screen, captured after the 8-second wait, is the raid battle and not the festival quest.